The unzip routine in the firmware update code is hard to read and slightly misleading. The output stream for the NK image carries an unclear name. The loop counter is named as if it counted megabytes, but it holds a byte count. Two statements read the compressed stream's length and position and discard the result. The read size is a literal repeated next to the buffer allocation. I want this cleaned up so the code says what it does, with no change to behaviour or output files.

Right now doUnzip opens the compressed package and creates both output files up front. It copies the build XML block, then drains gzStream into the NK output stream in 32768-byte chunks until Read returns zero. A few things in it mislead a reader. The stream variable is called nkODFileStream, and the "OD" part is unclear. The chunk counter is gzBufferReadinMB, which suggests megabytes, but gzStream.Read returns a byte count. Just before the loop, two discard assignments read compressedFileStream.Length and Position and throw the values away. Reading those properties does not move the stream, so they look like leftover debugging and do nothing.

My plan is a pure cleanup. I rename the stream to nkFileStream to match the NkPath parameter. I rename the counter to gzBytesRead. I drop the two discards. I pass gzBuffer.Length to Read instead of repeating the 32768 literal, so the size lives in one place, the allocation. I keep the do/while shape and the zero-byte final Write, because the existing comment already says that last pass is harmless. I also leave the finally block's Dispose/Close pairs alone apart from the rename. Folding everything into using blocks would be tidier, but it would reorder when the streams close, and that is more than this task asks for. The early creation of both output files also stays as it is, since the comment documents it as current behaviour.

The renamed variable appears in the declaration, the creation, the write and the cleanup, and all of them need updating together. No test should see a difference. A useful check is that a known package still yields byte-identical NK and build XML files, including when the decompressed data is larger than one buffer.